In the message serialize and deserialize code, the local variables that track the byte position have names that hide what they hold. Serialization uses `l` for the write position and `currentObj` for the size of the current part. Deserialization uses `loopCounter` for the read position, even though it counts bytes, not loop iterations. Rename these variables so that both directions clearly read as an offset into the buffer plus a part size, with no change in behaviour.

Serialization allocates `result` at `this.Size` and loops over the `MsgParts` registered for the type. For each part it computes a size with `GetObjectSize(part)` and block-copies exactly that many bytes into `result` at a running position, then advances the position by the same size. The names get in the way here. `l` is the write offset, and `currentObj` sounds like an object, not a byte count. Deserialization has the same problem in reverse. `loopCounter` is the read offset into `value`. It moves by the consumed part's `GetSize`, not by one per pass, yet anyone reading the code would assume it indexes the parts list.

I'm only renaming. In both methods the position becomes `offset`, and in serialization the per-part size becomes `currentSize`. The two variables sit in separate method scopes, so sharing the name `offset` causes no clash. It also makes the two directions read as mirror images, which is the point. I'm leaving the comments as they are, because the serialize comment about copying "exactly the precomputed size" and the deserialize comment about the offset moving from 1 to 4 already describe the offset and size behaviour correctly.

Every use has to be renamed: the declaration, the `BlockCopy` destination and count, and the increment in serialization; the `subArraySize` calculation, the `BlockCopy` source index, and the increment in deserialization. If I miss one, the build breaks, or the code silently picks up some other symbol. Behaviour should be identical, so existing round-trip tests are probably enough. A quick check that serializing a message and then deserializing it gives back the same property values would confirm nothing shifted.